When a race entry has an empty name, or a country part that is blank, the lookup aborts entirely instead of carrying on. An empty race name should simply stay empty, and a blank country should be handled like a missing one. That way one malformed entry doesn't break the whole lookup.

Today the code trims raceInfos[0], turns it into a char array and unconditionally uppercases raceArray[0]. When the race name is empty after trimming, that index throws and the whole lookup aborts, as the existing comment already admits. The country branch has a similar weak spot. It is entered whenever raceInfos.Length > 1, so a present-but-blank second part goes down the path that builds countryArray from raceInfos[1].Trim(). That path probably indexes the first character the same way and fails.

I'll guard the capitalisation with a length check, so an empty name yields an empty palmRaceName rather than an exception. I'll also tighten the country condition to require a non-blank trimmed value. Blank countries then fall through to whatever the missing-country path already does. That seems better than adding a second length check inside the country block, since a blank country is really the same as no country. Tests should cover an empty race name, a whitespace-only country, and a normal name and country that still come out with the first letter uppercased.